On the plate layout page, placing samples in their own row fills one more sample position than the protocol's sample count. Placing samples there should fill exactly as many positions as the count says, and doing it again after clearing should not change that count.

The own-row fill loop counts iPos from 1 to available + 1. Its comment says it runs one pass past available and relies on the nNoSamples check and the plate-end break to stop it. The inline comment suggests that nNoSamples check covers only non-sample types, so for samples nothing probably stops the extra pass until the plate ends. One more position of replicates gets written. I will bound the loop at available itself. Non-sample types still stop after nNoSamples positions, and every type still breaks at the plate end. Catching samples with another check inside the body would only keep the off-by-one bound in place and make it harder to follow. I will update the comment to say one pass per position that fits.

The test drives the page with NoSamples set to 2. It clears the samples, selects a cell, and runs the own-row menu item. It then asserts that NoSamples stays 2 and that the grid holds exactly 2 × SamplesRepl cells starting with "Sample". It repeats the whole sequence a second time, because placing again must not grow the count or the cells.